When the POS starts, no electronic scale is brought up, even if one is configured in the system parameters. Weighed items therefore cannot take their quantity from the scale. Startup should open the configured scale and have it running, and should report a failure if the scale cannot be started.

Today InitScales just returns true, so the scale is never started. DoWeight in the sale logic asks WeighingDevice.Instance whether it is working and reads its weight, and that can only succeed if startup has opened the device. The scale type lives in the "WeighingDevice" system parameter. If it is missing or empty, I keep returning true, so shops without a scale start up as before. Otherwise I register the event notifier on the singleton and set the device type. Then I call the parameterless SetDeviceParam, which probably reads the port, speed, data bits, stop bits and parity from the "WeighingDevice.*" parameters. Then I call Start.

Each step runs only if the one before returned ErrorCode.SUCCESS. Any failure is logged with the driver's message and makes InitScales return false. How InitSystem handles that false still needs a look. A test should insert the DH-PSX parameters pointing at the pseudo-terminal stub, call PosInit.InitSystem, and assert IsWorking. It should also check that a missing port surfaces the driver error.